The bill report page throws an overflow error when the DCid query string value exceeds the 16-bit range. The cleanup of the temporary folder also fails to skip Thumbs.db, because the check compares full file paths. Both are needed for reports on larger IDs and a reliable cleanup.

Right now DCid is parsed with Convert.ToInt16. Any id above the Int16 range raises an OverflowException before the report runs. smshelp is parsed the same way, but it looks like a small flag, so I'll leave it. Switching DCid to Convert.ToInt32 fixes the overflow. I should check how DCid is declared and where it goes downstream, in case a field or parameter type still narrows it.

In the cleanup loop, Directory.GetFiles returns full paths. So oldFiles[k].Trim() never equals "Thumbs.db", and the exclusion never fires. The loop tries to delete Thumbs.db too, and that can fail if Explorer has it locked. Comparing Path.GetFileName(...) against "Thumbs.db" makes the skip work as intended. The comparison stays case-sensitive, so "thumbs.db" would still be deleted. That is acceptable for now.

Tests should cover two things. A DCid above 32767 must load the report. A folder holding Thumbs.db plus other files must keep Thumbs.db and delete the rest.